The two WinForms test classes each start their own UI thread and message loop. Under Mono, two loops on one X display take each other's events, so a test can hang, for example a TextBox scroll waiting forever. The whole run should share one UI thread, and each class should still own await continuations.

Today NordaLorTests and NordaLorServiceTests each call their own StartUiThread. It spins up an STA thread, creates a Control and runs Application.Run. Each class also pokes WindowsFormsSynchronizationContext's private static invoke_control by reflection, because Mono posts every await continuation to that single control. NordaLorServiceTests saves the previous value and restores it on dispose. NordaLorTests just overwrites it. With two message loops on one display, events get stolen across threads, which is what hangs the TextBox scroll.

I'll move the thread startup into one internal static class, UiThread, whose static Control is created once per run. A helper, OwnContinuations, points invoke_control at it. Both classes take Ui from UiThread.Control and call the helper on the UI thread before creating the form. Since only one control ever exists, saving and restoring the previous value is pointless, so that state and the restore in Dispose go away. The setter stays at form creation in case some other class runs forms first. A test should run both classes in one process and check that neither hangs.